Textures localized through the `LocalizedTexture` component never show up on screen. When the language changes, the object keeps displaying its original texture. The component also declares a requirement on a `Texture` component, which Unity objects do not carry. Switching language, for example from English to Spanish, should swap the texture the object actually renders. The existing winner-panel language test should also cover this.

Right now `LocalizedTexture` has `[RequireComponent(typeof(Texture))]` and fetches `GetComponent<Texture>()` in `Awake`. `Texture` is an asset type, not a component, so that lookup can't find anything useful. The bigger bug is in `OnChangeLanguage`. It assigns `LanguageManager.Instance.GetTexture(Key)` to the private `_texture` field, which only replaces a local reference and never touches what gets drawn. The thing that shows a texture on a GameObject is its `Renderer`'s material, so I'll require and cache a `Renderer`. On a language change I'll set `_renderer.material.mainTexture` to the looked-up texture, still gated on `AutoUpdate` and a non-empty `Key`, with the same lazy fetch when `Awake` hasn't run yet. I'm using `material` rather than `sharedMaterial` so that swapping the flag on one object doesn't change a material asset that other objects share.

For the test, I'll extend the winner-scene setup in the existing language test. It will create a "flag" GameObject with a `MeshRenderer` and `LocalizedTexture`, give it the "flag" material from Resources, and set the key to "flag". After the first step, I'll record the main texture of `flag.material` and assert it isn't null. Then, after `ChangeLanguage("es")`, I'll assert the texture is a different instance. That pins down that the change reaches the renderer. It does rely on English and Spanish "flag" textures existing as resources and on the initial language application happening by the first step, which I should double-check.